The toothbrushing scene's bathroom wall texture takes its vertical tiling from the horizontal tiling value. Any wall pattern that needs different tiling in each direction comes out wrong in Y. Each axis should take its own configured value.

In PodesiPlocice, the selected wall index comes from the "SelektovanZidKupatilo" PlayerPrefs key. The texture is loaded from "MenjanjeSoba/Kuhinja/PaterniZid/", and mainTextureScale is set with DecorKupatiloSoba.TilingXZid[index]/4 for both X and Y. DecorKupatiloSoba has no Y counterpart for TilingXZid; it only has TilingXPlociceZid and TilingYPlociceZid for the tiles. So Y has nothing else to read. I'll add a TilingYZid array next to TilingXZid, seeded with 4f like its sibling, and use it for the Y component. With both values at 4, scale stays at 1 and nothing changes visually yet. Non-square patterns can now be tuned without touching this script.

TilingYZid has to stay the same length as TilingXZid. Otherwise a saved index that exists in X could overrun Y. I should check whether other scripts that apply the bathroom wall also reuse X for Y. A quick check should pin down that with differing X and Y values, the scale components differ.